The web service address is hard-coded in the program, so it cannot be pointed at another server, such as a local test server, without rebuilding. Separately, when the database update routine walks through its versions, the recorded database version (both the system one and the per-plan one) sometimes fails to advance, so the same step is seen as pending again. Both should work reliably.

Today strWebServicesPath in modLocal is a literal address. The update URL in modPrincipal already comes from the application configuration (urlAtualizacao), so I want the web service path to follow the same pattern and be read from AppSettings under the key strWebServicesPath. This lets the tests point it at a local HTTP server, and lets deployments change it without a rebuild. The config files still need a look to make sure that key exists. Otherwise the value is Nothing, and any code that concatenates onto it with & will get only the appended part.

In both database update loops, the one writing sistema.versaoBancoDados through SetConfig and the one writing the per-plan key through SetConfigPrincipal, strVersaoBanco and the saved version are only set inside the inner If, next to the Try/Catch that runs the statements. When that branch is skipped, probably for a version step with no SQL to run, the version is never recorded. I'll move both assignments just after End If so every processed version is recorded, before blnPossuiSQL and strSQL are reset. A test should check that after a run the stored version equals the latest one, including when the last step has no statements.